In the screensaver's settings dialog, activating an image or sound in the file list should open it in the associated program. Under Mono on Linux this fails: nothing opens, and an exception is raised. Opening a listed file should work on Linux desktops as it does on Windows.

Right now lvwFiles_ItemActivate passes the selected item's Tag, which is the file's full path, straight to Process.Start. MultiSelect is off, so there is only one selected item. On Windows, shell execution finds the associated program. Mono on Linux does not hand a plain data file like a .png or .wav to the desktop's opener. Instead it refuses, probably with a Win32Exception, so the user gets nothing. I keep the existing call as the first attempt, so Windows behaves exactly as before. I catch only Win32Exception and then run xdg-open with the path. I don't branch on the platform up front, because this way any system that can open the file directly still does.

The path goes to xdg-open inside double quotes, so paths with spaces survive as one argument. A path that itself contains a quote would still break, which is unlikely in the install's Images and Sounds folders. If xdg-open itself is missing, that exception still escapes. The file needs Win32Exception in scope, which probably means importing System.ComponentModel. A test should activate a listed item and check that a process whose command line names the file appears, and then clean it up.